The heartbeat-timeout test freezes the server for a fixed 12 seconds of real time, even when the offline tips show up much earlier. This makes the test suite slower than it needs to be. The wanted behaviour is that the stall ends as soon as the tips are confirmed, with 12 seconds kept as the upper limit, and that the test still checks the tips appear and then clear after reconnecting.

Right now the test starts a thread that holds fixture.Server.Sync and calls Thread.Sleep(12000). During that time the client steps frames until OfflineTips.isShowing() is true or 15 seconds of wall time run out. The test then asserts the tips are showing and joins the stall thread. That join always waits until the full 12 seconds have passed. This matters more now because the client's frames bring pending GlobalTaskQueue tasks nearer by the game-time difference, so the tips can appear well before 12 real seconds have passed.

I plan to add a second ManualResetEvent, tipsShown, and have the stall thread wait on it with a 12000 ms timeout instead of sleeping. The test sets it right after the assertion. If the assertion fails, the event is never set, but the timeout still releases the lock, so the thread cannot hang. The part after the stall stays as it is: the reconnect has to go through and the tips have to go away once the server answers again.